When the delete-employees batch command (-K) writes its lines into a terminal's command.cmd, the last line, "DEL CARDRNGE.TXT", has no line ending. Anything appended afterwards, such as a later -GD, is glued onto that line and the terminal misreads both commands. Every command line should end properly.

For each matching terminal, or for every terminal when N_TERM is "0000", the routine passes Cancella a text block for command.cmd if the terminal's folder exists. That block separates SETPAR [AccessControl] Enabled=0 and the three DEL lines with vbCrLf, but it stops right after "DEL CARDRNGE.TXT". Cancella probably appends to the file, so the next command's text starts on that same line. I could make later writers begin with a separator, but that would spread the fix across every caller. The clean fix is for this block to end with vbCrLf, like a complete command line. I still need to check how Cancella writes the file and whether the other blocks passed to it already end with a line break, so the file stays consistent.

The only side effect is a trailing newline when nothing follows, which a line-based command file should accept. A test should run -K and then -GD against terminal 0002, expect "00000" both times, and check that the last two lines of TERM2's command.cmd are exactly "DEL CARDRNGE.TXT" and "DEL REASONS.TXT".